The accessibility helper only offers OBJID_CLIENT as a bare integer. There is no typed way to pass object IDs, or to check an accessible object's role or state. Code that looks for a focusable client area inside a Live Messenger window needs these values as named, typed constants.

Right now the nested helper class holds OBJID_CLIENT = -4 as a plain int constant, placed ahead of the import that gets an accessible object's interface from a window handle. Callers that want to test whether the object is the client area, or whether it can take focus, would have to hard-code magic numbers like 0xA and 0x100000. I'd rather put those values into small enums: ObjId, AccessibleStates with STATE_SYSTEM_FOCUSABLE, and AccessibleRoles with ROLE_SYSTEM_CLIENT. That makes call sites read clearly and keeps the types from being mixed up.

I'll leave the existing int constant in place so current callers keep compiling, even though ObjId.OBJID_CLIENT duplicates it. The state values are bit flags, so a caller should test them with a bitwise AND, not with equality. Probably the code that walks the accessible tree needs updating to use these enums, and that still needs a look. A test should confirm that the enum values cast to the expected integers: -4, 0xA and 0x100000.